Across the level scripts, calls to List.ForEach use the old C# 2 anonymous-method form, `delegate (Type x) { ... }`. Examples are the calls in LazyLogic that disable the fur child colliders, freeze their rigidbody rotation and start the distraction strands. The form is wordy, repeats types the compiler already knows, and clashes with the lambdas used elsewhere. These callbacks should read in the modern, consistent style and behave exactly as they do now. Any obviously dead bookkeeping nearby should also be cleaned up.

In LazyLogic there are three `List<T>.ForEach` calls written as anonymous methods. The first runs over `rootNode.ChildrenNodes` to set each `Collider2D.enabled` to false. The second runs over the same nodes to set each `Rigidbody2D.constraints` to `FreezeRotation`. The third runs over `DistractionFurLogics` to call `StartDistraction()`. Each spells out its parameter type (`FurChildNode`, `DistractionFurLogic`), which the compiler already infers from the list's element type. Nothing is broken. The aim is readability and a single style across the project.

I'll rewrite each one as a lambda with an inferred parameter and keep the statement body the same. The lambda converts to the same `Action<T>`, so the meaning, the order of execution and the timing around `StartCoroutine` and `ChangeCannotBePulled(false)` stay exactly as they are. I'm not switching to `foreach` loops, though that would avoid the delegate entirely. This is meant as a minimal, mechanical cleanup, and loops would change the shape of the code more than the style goal needs. None of these lambdas capture loop variables, so there are no closure pitfalls.

The same pattern appears in the power-button scripts (LonelyIPowerButton, LonelyWinPowerButton), so I'll convert those too. In LonelyWinPowerButton, `currentRotateValue` is written but never read, so I'll drop it. The rotate call keeps its fixed target either way. There is no logic to test here. A compile check, plus a playthrough showing the strand still becomes ungrabbable and the distraction still starts, is enough.